Several gameplay scripts use vague or awkward local variable names such as haveFinded, loc, x, y, s, s2, sb and playerTemp. These make the charge, heal and shield logic hard to read and review. I want these locals renamed to descriptive English names across the affected files, with no change to gameplay behaviour.

In the ShadowValueObserver charge block, the loop first checks whether any skill stone is below MaxChargeLevel and breaks if none is. It then picks random indices until it finds a stone that is not full and charges that stone by 1f. The locals haveFinded and loc say little, and "Finded" is ungrammatical. I'll rename them to hasFound and index. The comment already says "found", so the new flag name matches it. The sibling files have the same problem: DragLamp's x/y, Shield's s/sb/s2, and the WhisperFog debuff/debuff2 pair. I'll give each a name that reflects its role, for example roll/freeHealChance and slash/blessShield/lightBlade.

This is a pure rename. I'm not restructuring the random retry loop into a filtered list, even though that would be tidier, because any logic change here would risk altering behaviour. The loop stays guarded by the earlier anyNotFull check, so it still terminates. The renames are method-local, so nothing outside these methods should need updating. Existing play behaviour should stay identical.